On Mono, once the select-print-preview dialog has shown a preview of a document and been closed, printing that same document afterwards produces no printout; the output goes to preview instead. Printing after a preview should reach the printer as normal.

The dialog works with a PrintDocument exposed as Document. Its Load handler only fills textBoxFrom and textBoxTo from FromPage and ToPage, and nothing in the form ever touches Document.PrintController. The comment I'm adding spells out the cause: Mono's preview swaps the document's PrintController for a preview controller and never puts the original back. Every later Print() on that document therefore keeps rendering into the preview instead of the printer. The fix is to remember Document.PrintController when the form loads, before any preview runs, and write it back when the form closes.

I'm overriding OnFormClosed instead of restoring in each button handler. That way every exit path is covered, including buttonPrint_Click, a cancel, or the close box. I'm not changing the preview code itself. A test should preview the document, close the dialog, then confirm Document.PrintController is the original object and that Print() reaches a real printer controller.